The shutdown routine that turns off all temperature output channels decides which bay kinds are present by looking at the class of each bay's temperature tool holder. That ties shutdown to whether a holder object exists and what class it is, not to how the bay is configured. A bay set up as cooling, heating, universal or Voltron whose holder is missing or of an unexpected class probably has its heater, cooler and fan outputs left as they are. Shutdown should clear a bay kind's outputs whenever calibration declares a bay of that kind.

Right now `TurnOffAllTemperatureOutputChannels` runs four `Any` checks over `_calibrationValues.StorageBays.Bays`. Each one asks whether `TemperatureToolHolder` is a `CoolingBay`, `HeatingBay`, `UniversalBay` or `VoltronBay`, and only then writes the matching digital outputs to false. The holder is a runtime object. If it is null, or of a class that doesn't match the bay's configured kind, the pattern match fails. The outputs for that kind are then skipped, even though the calibration says such a bay exists. For a routine meant to switch off every heating, cooling and fan channel, relying on the holder's class is the weak point.

Each `StorageBay` already carries its configured `Type` as a `StorageBayType`, with Ambient, Heating, Cooling, Universal and Voltron values. I'll compare `x.Type` against the matching enum value in each of the four checks. This follows the configuration directly, whatever state the holder is in. I could keep the class check and OR it with the type check. But that leaves two sources of truth, and the class names of the holders would still be involved in shutdown. I don't want that. Nothing else in the method changes. An empty bay list still makes every `Any` false, so nothing is written. The universal and Voltron blocks still clear all 24 channels of each kind, however many bays of that kind exist. Other places that test the holder's class to find the bay kind probably need the same look.

A test should build calibration values with a Cooling bay that has no temperature tool holder. It should check that the cooling and cooling-fan outputs are set false. With ambient-only bays, no temperature outputs should be written at all. A Voltron-type bay should clear its whole set of channels.